Deleting the prepared goods-receipt PO lines for a transaction head, and cancelling a mobile transaction head, both modify data, yet they fail or leave nothing changed. Both operations should actually persist their changes so that cancellations and cleanups on mobile take effect.

Right now MobileTransactions_DeletePreparedGoodsReceiptPOLinesForTransactionHead and MobileTransactionHeads_Cancel each wrap their work in StartReadOnlyTransaction. By their names, one deletes rows and the other changes a head's state, so both write. Inside a read-only transaction the writes probably get rejected or never commit. Either way the caller believes the delete or cancel worked when it did not. It looks like a copy-paste slip from the many read paths in this class.

The fix is to open them with StartReadWriteTransaction and leave the try block as it is. I'll check whether the try/catch commits on success, and scan the other write methods in the class for the same mistake. Tests should call each method against a real session and confirm two things: the prepared lines for the head code are actually gone, and the head is in a cancelled state afterwards.